The user and administrative-unit tests cover creating, renaming and deleting, but they never exercise the bulk editor's operations. Those are moving a user into another unit, re-parenting a unit under another one, and counting active admins. Listing the children of a unit against MySQL is the path most likely to break. We want these paths pinned down on every database kind, so a regression in the admin tree is caught.

The test already creates a unit `ua` under root with users `a` and `b`. It asserts renames and membership through `UnidadeAdministrativa.GetUsers` and then deletes everything. It never calls `cmdUpdateMultipleUsers`, `cmdUpdateMultipleUnidadesAdministrativas`, `colUnidadeAdministrativa.GetcolUnidadeAdministrativa` or `cmdCountActiveAdminUsers`. The MySQL child listing was written with `TOP 1`, which is SQL Server syntax, so it would probably fail on MySQL. I'm switching it and the eval-group listing to `LIMIT 1`, and closing the reader in `GetColUnidadeAdministrativa` so the next command on the connection doesn't collide with an open reader. Without a test touching that listing, none of this is checked.

I'll extend the existing test rather than write a new one, because it already has the fixture. It creates a sibling unit `other` under root, moves `b` into it with a bulk user update, then re-parents `other` under `ua` with a bulk unit update. That mirrors a paste in the tree editor. Afterwards `ua` should directly hold only `a`, and its child-unit listing should return exactly `other`. That checks both that the move took and that the self-parent exclusion doesn't drop real children. The admin count only needs to be at least one, since other tests may seed admins. Cleanup has to delete `other` before `ua`, so the parent isn't removed while a child still points at it.